The debug quest-test counters in QuestCtr misspell "failure" as "failur", both in the static counter field and in the public static method that other code calls when a quest fails during test runs. The misspelling makes the debug API harder to read and to search. The counter and its public entry point should be spelled "failure", and the debug output and test behaviour should stay exactly as they are.

QuestCtr has two static counters, debug_test_success and debug_test_failur, along with matching static incrementers, addDebugSuccess and addDebugFailur. The failure counter is read in two places. One is the Debug.Log line that prints 成功 and 失敗 counts. The other is the BottomBar.Ctr.setText status line, which sums both counters into 達成ｸｴｽﾄ数. The only problem is the spelling, which makes the failure side not match the success side. This is a plain rename. I'm not adding an alias or keeping the old name, because the counter is private and only debug code uses the method.

Since addDebugFailur is public, every caller has to be renamed along with it. The quest result code calls it inside the failure branch, guarded by QuestCtr.TEST, right after gd.addQuestFailureNum(ID), so that call site must change or the build breaks. I'll search the whole project for "Failur" and "failur" so no reference gets missed. The log text and the setText format stay the same, and the counting logic doesn't change. There isn't really a behavioural test here. A clean compile, plus one debug run where a failed quest still increments the 失敗 count, is enough to confirm it.